When a column's default cell style is set on an RTF table, every cell in that column that has no style of its own ends up sharing one style object. Changing the alignment of one cell therefore changes it in every other cell and in the column default. Each cell should start from the column default but be editable on its own, with the default left as it was.

Right now, when the column applies its defaultCellStyle to rows whose cell has IsCellStyleDefined false, it assigns the same object to each cell's Definition.CellStyle. It also points the cell's Formatting at that style's DefaultParagraphFormatting. Because of this aliasing, setting the alignment through Rows[0][0].Definition.CellStyle rewrites the column default and every sibling cell. The RTF output then says right-aligned everywhere instead of centered for all cells but one. The fix is to give each cell a fresh RtfTableCellStyle and copy the default into it with CopyTo. When the default is null, the cell style stays null and IsFormattingIncluded stays false, the same as now. The cell's Formatting must then come from the cell's own copy, not the shared default, or the paragraph formatting would still be aliased. I'm counting on CopyTo doing a deep enough copy of DefaultParagraphFormatting that the formatting objects aren't shared; that needs a look.

The test should build a two-row, one-column table and give the column a centered default style. It then changes cell [0][0] to right-aligned. It checks that cell [1][0] and the default are still centered, and that the rendered RTF holds exactly one \qr and exactly one \qc.